ProductSuiteViewModel no longer builds against the consolidated licensing enums and logger. It still imports namespaces that no longer exist, refers to LicenseMode.PendingConfirmation, and calls a reset helper that does not match the rest of the view model. When one mode is reset, the configured network server list is cleared for Package or ThalesID modes instead of for Network mode. The file needs to compile against the shared LicenseMode and static LicenseLogger. Resetting Network mode must clear the configured servers, and mode ordering and swapping must keep skipping the placeholder mode.

This partial of ProductSuiteViewModel still pulls in LicenseManager.Enums, ViewModels.Tabs and a bare LicenseLogger namespace. The other partials of the same class are already moving to MELVENIX.One.Licensing.Thales.Enums, and one of them adds a static import of MELVENIX.One.Licensing.Thales.LicenseLogger. They are also dropping the old LicenseManager.Enums import, and they use the consolidated mode and result names: Network, Unknown, Available, NotAvailable. This file has to follow, or the class won't compile as a whole. So I replace the logger import with the same static using that sibling uses, and drop the stale usings.

The placeholder mode is the main rename. Three places filter it out of LicenseService.LicenseModes: the list of remaining modes after a removal, the reordering that re-adds a newly prioritised mode, and the filtered list that SwapModes relies on. PerformFullReset also stores it as the current LicenceMode before calling ConfigureLicensing. In the shared enum that sentinel is Unset, so each of those becomes LicenseMode.Unset. The (int)m != -1 guard stays as it is. It is a separate check for undefined values, and dropping it would let -1 entries shift the indices SwapModes applies. The nearby comments still say "PendingConfirmation". They remain understandable, but they probably deserve a wording pass later.

The reset-all path currently awaits ClearModeSpecificState and returns early when it reports failure. I switch this to ResetApplicationAsync and keep the same early return, so that if clearing fails, products and modes are still left untouched. I need to confirm that ResetApplicationAsync exists elsewhere in the class, returns Task<bool>, and means the same "success" as before. Otherwise this silently changes what happens on failure.

The per-mode reset has a real behaviour question. ConfiguredNetworkServers is cleared, and HasConfiguredServers raised, only when modeBeingReset is Package or ThalesID. Those are the wrong modes for network server state. The neighbouring partials key network behaviour on LicenseMode.Network, so I clear the servers when modeBeingReset is Network. The side effect is that resetting a Package or ThalesID mode, if those still exist, no longer wipes the server list. That seems to be the intent, but I should check that no other path relied on it.

For tests, I want three cases. First, removing a mode never offers Unset or -1 as the next active mode, and an empty result still leads to a full reset. Second, SwapModes indices line up after Unset entries are filtered out. Third, resetting Network mode empties ConfiguredNetworkServers and raises HasConfiguredServers, while resetting another mode leaves the servers in place. A full reset should store Unset before ConfigureLicensing runs.